The hydraulic and positional motor calibration screens for the Fertil controller need to build and open in the current project. Without that, a user cannot run collections and save a product's calibration on those screens, and headless UI tests cannot open them.

ApresentacaoCalibracaoHidraulico inherits from Preview.UserControl<ModeloApresentacaoCalibracaoHidraulico, IdentidadeTipoControladorFertil, Void>. Preview and Void are resolved through the file's usings, which include Solribex.Apresentacao.Avalonia and Solribex.Framework.Comum.IO. Either name probably no longer resolves to a single intended type. Preview may clash with another Preview reachable from the Solribex.Maquina namespaces. The IO import may bring in a Void, or may not be available to this project anymore. I will drop the IO using and spell out Solribex.Apresentacao.Avalonia.Preview.UserControl in full. A using alias would also work, but the full name makes the base type clear at a glance. ApresentacaoCalibracaoPosicional has the same base-class pattern, so it gets the same treatment.

One thing I still need to check is that Void now resolves to the intended type, not System.Void, which cannot be a generic argument. The models, ModeloApresentacaoCalibracaoHidraulico and Posicional, become thin subclasses of a shared calibration base, so the generic arguments must match them. A headless test should open ApresentacaoCalibracaoHidraulico on a controller with 2 test turns at 180 RPM. It should then check three things: a completed collection yields a single sample, saving stores 0.5 as the product's calibration, and pressing Parar discards the collection and re-enables Iniciar.